Above C50/60, the parabola-rectangle ("Para-obdĺžnik") concrete stress–strain diagram gives wrong stresses because its parabolic branch always uses exponent 2. High-strength classes should follow the Eurocode 2 class-dependent exponent, so that section calculations for those concretes are correct.

Right now, for strains between 0 and epsc2, the "Para-obdĺžnik" branch computes -fcd·(1 − (1 − |epss|/(−epsc2))²). The squared term is the Eurocode exponent n = 2, and it only holds up to C50/60. For stronger classes EC2 gives n = 1.4 + 23.4·((90 − fck)/100)⁴. fck is stored in kPa here, so the 50 MPa threshold is 50000 and the formula reads (90000 − fck)/100000. I will choose the exponent inline in the Math.Pow call instead of adding a new field, because the parallel stress routine in the other class contains the same expression, and both must change together or they will disagree. That routine's constant and beyond-epscu2 branches stay as they are. fck has to be a floating-point value so the division does not truncate. It is probably worth checking whether epsc2 already depends on the class.

I also need to fix the comment, since its −0.75 fcd midpoint is only valid for n = 2. A test should use C60/75 at epss = −0.001 and fix the expected stress, with the existing lower-class cases kept as the check that n = 2 is unchanged.